The tutorial controller switches keyboard and mouse input on and off through an injected input-mask dependency whose interface and three methods have meaningless names. Reading the tutorial's toggle-functionality handling, nobody can tell which call enables an action, which disables it, and which makes unknown actions refused. The same opaque names appear in the composition-root binding and in the tests. I want the interface and its methods to have names that say what they do, with input behaviour left exactly as it is, so the tutorial toggles can be reviewed and maintained safely.

TutorialControllerBase keeps a private inputController field and an injected InputController property typed as the interface dau. Its ToggleFunctionality switch maps each ToggleFunctionalityNodeType to one of three calls on that interface, each with an unreadable hashed name. One takes a bool and is used for RejectKeyboardInputByDefault. The other two take an InputMask.UserInputCategory and an action index, and the node types call one when enabled is true and the other when it is false. Nothing in the names says which is which, so every case has to be checked against the implementation.

I can pin down the meanings from the surrounding code. The interface comment on the bool method reads "Whether an action nobody enabled is refused", and InputMaskState implements it by calling SetBlocked, which sets the flag that GetState checks before returning false for actions missing from the dictionary. For the two per-action methods, the enabled branches in the controller line up with InputMaskState writing true into the category dictionary, and the disabled branches line up with it writing false. UtilityTests agrees: after the per-action call in the disable slot, IsEnabled returns false for that category and index. So the three names become SetRejectByDefault, EnableAction and DisableAction, and the interface becomes IInputMask.

I considered leaving the interface alone and adding readable wrappers or extension methods over it, or having the controller depend on InputMaskState directly. Wrappers would keep the opaque names in the contract and in every other implementer and test. Depending on the concrete class would break the Svelto injection, which binds the interface to InputMaskState as a singleton, and would couple the tutorial to one implementation. A plain rename across the contract is the smallest change that fixes readability everywhere.

Every case has to keep its mapping and must not be "tidied". The category and action indices stay the same, for example EditingInputAxis 4, 5 and 6 for shifting the robot, and GUIShortcutInputAxis 3 and 2 for the forge and recycler. FiringDisabledInTestMode is deliberately inverted: enabling that node disables SimulationInputAxis action 0, and disabling it enables the action. The rename must keep that inversion. This is a pure rename, so the compiler will catch any call site I miss.

Beyond this file, I need to rename the interface declaration and its three members, plus InputMaskState's implementing methods and its base-type clause. The container.Bind line in MainCompositionRoot changes, as do the Get<dau>() lookup in ScreenTests and the local variable in UtilityTests. While I'm in InputMaskState, its private names also mislead. _inputDisabled really means reject-by-default, and _waitingInputStates holds simulation actions, so I'll rename those to match. The public SetBlocked stays as it is, because other callers may use it and that still needs a look.

For tests, UtilityTests should show three things through the interface. Disabling an action affects only its own category. Turning on reject-by-default makes an action nobody touched report disabled. Explicitly enabling that action brings it back. ScreenTests should keep proving that the container resolves the interface to InputMaskState, and that running the CanPlaceCubesWithLMB toggle with false leaves BuildModeInputAxis action 0 disabled.